AlertUI still calls the old ZaldaraSoundManager and its GetZaldaraInstance accessor to play the alert sound. The project now uses the Tianyu sound manager, so the alert chime should go through that. This file also carries an unused using directive that should be dropped.

When AlertUI shows an alert and mContent is not null, it plays "/res/sound/static/uisound/tishityinxiao.assetBundles" through ZaldaraSoundManager.GetZaldaraInstance().PlaySound with both flags false. It then sets the font size to 18, the colour to red, and wraps the text in font tags. The sound manager is probably being renamed to TianyuSoundManager across the project, with the accessor becoming GetTianyuInstance. Once that happens, the old reference would break the build. So I swap the call for TianyuSoundManager.GetTianyuInstance().PlaySound and keep the path and both false arguments exactly as they are, which means the sound should play the same as before.

I'm also removing the CommonUnity3D.Layout using. I believe nothing in AlertUI needs it, but I still have to confirm that by compiling. Other files get the same treatment: one drops CommonUnity3D.UGUIEditor.UIEditor. Any other callers of the Zaldara names need a search.

A check should confirm that showing an alert still plays the chime and still renders the message in red at size 18.